In scene 8, the main character's pending action finishes on any scene event that arrives while it waits, not just the intended ones. Stray events end the pending action too early. It should finish only on a chat text event or when the kick animation ends.

Right now the event handler in Sc008MainCharacterBehaviour switches on sceneEvent.Key. It matches "_event_data_text_next_" and "event_animation_finish". Whatever the key, it then falls through to the block that calls onFinish(null, false) and clears it. An unrelated key, or an animation finish for something other than ANIM_KICK, still fires the callback. The comment even says so. The trigger key is also wrong: chat lines should react to "_event_chat_text_", not the next-text key.

I'll make the switch return early for every key except the chat event and the animation finish. I'll also return early when the animation that finished isn't ANIM_KICK. Only the kick's end removes the handler through RemoveEventHandler. A chat event finishes the pending action but keeps the handler registered. I'm guarding inside the switch, not wrapping the tail in a condition, so the rest of the tail stays as it is.

Tests should pin down four things. Unrelated keys leave onFinish untouched. A non-kick animation finish is ignored. A chat event calls onFinish once and the handler stays registered. A kick finish calls it and removes the handler.

Other places that depend on the next-text key probably need checking.